The cart and product code carries needless noise: casts the compiler already performs, temporary variables that are assigned and immediately returned or copied, and a local that shares its name with a property. This makes the pricing and product-lookup code harder to read. It should be tidied with behaviour left exactly as it is.

When the product's total is computed, the extra-ingredient cost sums `n.Ingredient.Price * (decimal)n.Quantity` over extras with `Quantity > 0`, then takes `.Value`. The explicit cast is redundant. Multiplying by the nullable decimal price already converts the quantity implicitly, so I drop it. The sum stays nullable, so `.Value` still applies. Empty `extras` and null prices are handled by `Sum` just as before. In the constructor that takes a cart and a `productId`, a local named `Product` shadows the property. It is set from the `Where(...).FirstOrDefault()` lookup and then copied over. I assign the property directly. The result is still null when nothing matches, and the empty catch still swallows failures.

The sibling cart files get the same treatment: dropping a `(decimal)0` cast, two `long? id = null` temporaries, a `response` flag that is always false, and a stray double semicolon. A test should pin the extra-ingredient total for fractional and whole quantities, and check that the product lookup sets the product or null.